Hover feedback in the runtime styling component goes wrong when the user scrolls the mouse wheel. The element reported under the cursor does not match where the pointer really is. Also, mouse-tracking state can outlive teardown. The wheel should resolve the correct element, and disposal should leave no pending mouse tracking behind, so nothing fires against a component that is being disposed.

ProcessMouseMessage marshals itself onto the control's thread if needed. It then builds a point from the LParam and converts it with PointToClient only when the message is WM_NCMOUSEMOVE, then hands it to ProcessMouseOverElement. WM_MOUSEWHEEL also carries screen coordinates in its LParam, so today its point is treated as if it were client-relative. On any form not at the screen origin, that hits the wrong element. The fix is to add WM_MOUSEWHEEL to the same condition that already guards the conversion, keeping the IsHandleCreated check so PointToClient is never called on a control without a handle. I also update the comment so it names both messages. Client-area messages like WM_MOUSEMOVE keep using the point as given.

In the dispose path, the filter is removed first so no message lands mid-teardown. But a running mouse timer could still tick afterward and touch state. I'll call StopMouseTimer right after removing the filter and clear lastMouseControlRef so no stale control is kept. This happens before the tooltip and link editor are disposed. A test should scroll the wheel over a form placed away from the screen origin and assert the resolved element matches the pointer. Another should dispose while the timer runs and check no tick follows.